The scoreboard project does not compile. Several source files each declare their own TotalVariables with overlapping members, and some enums, base classes and usings don't resolve. We need a clean build so the scoreboard, including the reliever-of-the-year standings, can run again.

This file builds the reliever standings by calling Statistics.Leaders with ArrayOf.Players, PlayerSortOrder.RelieverofTheYearLeaders and a league code. It picks Leagues.AmericanLeague when HomeTeam.League is "AL" and Leagues.NationalLeague otherwise. The enums are getting one shared definition in the scoreboard_2019 namespace: AL is 1, NL is 2, three players, and sort code 26. Inside this class the bare name Leagues is probably captured by a member of the same name. So I qualify the enum as global::scoreboard_2019.Leagues rather than renaming a member that other code may bind to. I also drop the unused Syncfusion.SfSkinManager using. I keep Syncfusion out of this file only and do not remove it from the project, since other files still import Syncfusion.UI.Xaml.Grid.

The rest of the work goes alongside this. TotalVariables becomes partial everywhere, and the duplicated Statistics, TempTeams, CurrentSeason and DataPath properties need a single home that I still have to check. Notifier, the enums and the stub partials also need to exist. A test should confirm the build succeeds and that the reliever call passes league code 1 for "AL" and 2 for anything else.